When a checklist trade is deleted, the floor and location info from its entries still shows up in the supervision log listing. Only trades that still exist should contribute floors and locations, so the log summary no longer reports work on floors or locations that have been removed.

The LogLocationInfo CTE groups SupervisionLogCLTrade rows by SupervisionLogId and concatenates the distinct FloorInfo and Location values. Its only filter is the link row's own IsDeleted = 0. When a CLTrade is soft-deleted, the link rows that point to it probably keep IsDeleted = 0. Their floors and locations are then still picked up. The other CTEs in this query likely already respect the parent's deletion flag, so this one is out of step.

I'll join CLTrade on CLTradeId with ct.IsDeleted = 0 and keep the slc.IsDeleted = 0 filter. I also need to alias every column, since both tables have IsDeleted. An inner join is the right choice here: a log whose trades are all deleted gets no row from this CTE, and the outer query should then show empty floors and locations. I still need to check that the outer query joins LogLocationInfo with a LEFT JOIN, so those logs don't drop out of the list. A test should soft-delete one of two trades and assert that only the surviving trade's floor and location appear.